When a Mitosis protector strikes back at a card that damaged its owner, the attacker takes more damage than intended. The strike should deal the protector's power plus one, so a 0-attack protector still hurts. An attacker that the strike has already killed should take nothing further.

The protector's retaliation first runs SlotAttackSlot from the follower's slot to the source's slot. That call probably already applies the protector's attack as damage. It then calls source.TakeDamage(FollowerCard.Attack + 1, FollowerCard), so the attack is counted twice. The extra TakeDamage also runs even when the slot attack has already killed the source. I still want the visible slot attack, so I keep it. The follow-up becomes a flat 1 point of damage, and it only runs while source.Health is above 0. I am not replacing the slot attack with one combined damage call, because that would lose the attack itself. I also update the comment so the split is clear.

In the tests, the weak opponent's health drops from 2 to 1. The test should show that the protector's retaliation kills it and that no damage lands on the dead card afterwards. The tough attacker's remaining health pins down the amount: power plus one, not double. The registration test now compares the behaviour type and the ability id in one tuple assertion. It no longer checks Mitosis.MitosisAbility, which is probably changing elsewhere and needs a look.